If the measurement timer is stopped while zeroing is waiting for a TCS interval to finish, zeroing can hang, because no TCS interval completes once the timer is stopped. A stop during zeroing should let zeroing still finish on the history interval instead.

StopTimerMeas currently checks whether m_sZeroingVal.eZeroFlag is DO_ZERO_WAIT_FOR_HISTORY_INTERVAL_FINISH and, if so, switches it to DO_ZERO_WAIT_FOR_TCS_INTERVAL_FINISH. That is backwards. Once the timer is stopped, TCS intervals stop finishing, so moving the wait onto the TCS interval, or leaving an existing TCS wait in place, can leave zeroing stuck. The fix is to swap both the condition and the target. A TCS wait becomes a history wait, and a history wait is left alone. I am not adding a separate reset or cancel path, because zeroing should still complete. Only the interval it waits on should change.

Other flag values must pass through untouched, and the comment needs rewording to say why. I still need to confirm that the history-interval path actually keeps running after the stop. A test should start zeroing in the TCS-wait state, stop the timer, and check that the flag becomes the history-wait value and that zeroing finishes. A second test should start in the history-wait state and check that the stop leaves the flag unchanged.